Some test methods in WeaponTests carry a "Job1_" prefix in their names. The prefix says nothing about the behaviour being tested and clutters test output. The names should describe only what is checked, so the test list reads cleanly and stays consistent with the other tests.

Two tests in WeaponTests, the one about the akimbo sign buying weapon three and the one about signs buying their slot only above cost with gunmt free, start with "Job1_". That looks like a leftover grouping label, probably from how the work was split up. It carries no meaning for the behaviour, and a reader scanning test results has to mentally strip it. I'm simply dropping the prefix and keeping the rest of each name as it is, because the remainder already states the expectation.

This is a pure rename. Scene setup through Play, Run, Arm and the Spawn sign objects stays untouched, and so do the assertions and the xUnit Fact attributes. Other test files in the project probably carry the same prefix, so I'll check those and rename them the same way. I'll also look for anything that filters tests by name, such as CI scripts or trait filters, that might rely on "Job1_". No new test is needed. The existing tests should pass unchanged under their new names.